The tray pressure-drop calculator sits in namespace LorriLio as TrayPressureDropCalculator. The sibling pressure-drop class (now PDrNorPro) lives in KGTrayCalcPDrop, so callers expecting KGTrayCalcPDrop.PDrTR123 cannot resolve it. It should sit there under that name and build cleanly.

Right now this partial class is declared as LorriLio.TrayPressureDropCalculator. The neighbouring valve pressure-drop class already sits in KGTrayCalcPDrop and is being renamed to PDrNorPro. Other forms and classes are moving to the same short names: TowerForm becomes frmTwr and frmLoadsMILATRA50 becomes frmLoadsKGT50. I am moving this class into KGTrayCalcPDrop and renaming it PDrTR123, the name code expecting this calculator probably uses, rather than leaving an alias behind. Because the class is Partial, every other partial piece of it has to carry the same namespace and name. Otherwise the compiler splits it into two unrelated types. Any call sites that still say LorriLio or TrayPressureDropCalculator also need a look.

While I am in the long head-loss routine (the one taking LiqRate, FloodLimit, HeadLoss and isMSD), I am adding WeepMax to its Double declarations next to WeepPrev. The routine probably uses WeepMax further down, and I would rather declare it explicitly than leave it undeclared. A build of the whole solution should show that every reference resolves. A pressure-drop case run before and after should give the same HeadLoss.